When a work zone receives a remove event, the controller drops it from every zone collection whatever the event's Removed flag says. The flag is only passed on to listeners. As a result, a remove event with Removed set to false cannot bring a zone back. The zone is gone for good, and any un-remove or undo that the event source sends is silently ignored. What is wanted is for a zone taken out by a remove event to come back when a later remove event for the same id clears the flag. It should come back with its original data and type, and listeners should learn of it the same way they learn of a newly created zone.

Today Remove looks the id up in AllWorkZones and returns if it is not there. Otherwise it copies editData.Removed onto the zone, takes the id out of AllWorkZones, BoxZones, CylinderZones and PolygonZones, and raises OnRemove. Nothing keeps the zone object afterwards. The doc comment even says the zone leaves the dictionaries whatever the flag is. So a Removed=false event either finds nothing, because the zone is already gone, or wrongly removes a live zone.

I'll keep removed zones in a private dictionary keyed by id, filled at the point where Remove currently discards them. When the flag is false, I take the zone out of that store, set its Removed back to false and put it into AllWorkZones. Then I switch on its concrete type to re-insert it into the matching typed dictionary and raise OnCreateBox, OnCreateCylinder or OnCreatePolygon. Reusing the create events avoids inventing a separate restore event that every listener would have to learn. Listeners already know how to draw a new zone, and the restored object keeps its original geometry and colour, so there is nothing to rebuild from event data.

There are some edge cases. A false flag for an id that was never removed now does nothing and returns early, rather than falling through and removing a live zone as it does today. A second true-flag removal of an already removed zone still returns at the AllWorkZones lookup. A later create event for the same id probably leaves a stale entry in the removed store, and that still needs a look. Tests should check a remove-then-restore round trip for each of the three types: the typed dictionary is refilled, the right create event fires, and Removed is false afterwards. They should also check that a false flag for an unknown id changes nothing.